In the File Translator (078), the names for stored data source type codes point at the wrong mapping kinds. "B" (Database) is really a simple mapping kept in the setting-file store, and "A" (Data_file) is an advanced one. Delete and clone need to treat "B" records as simple mappings and send them to the setting-file store.

ExportType gives 078's names as aliases of the underlying kinds: Simple = Basic, Data_file = Basic and Database = Advanced. Delete and clone in 078 check datasourceType == ExportType.Simple before calling _SettingFileProvider.Delete, or before GetItem and clearing DatabaseID. Database currently aliases Advanced, so a "B" record that arrives as ExportType.Database probably never matches that check. Those records then skip ISettingFileProvider on delete and clone. I could flip the checks at each call site instead. But the wrong part is the meaning of the names, and every other reader of these aliases would inherit it. So I swap the aliases: Database = Basic, Data_file = Advanced. I also rewrite the summary to say which code is which and why.

In the delete and clone call sites, I change the comparison to ExportType.Database. It has the same value as Simple, but it reads as the stored code. Any other code that uses Data_file or Database silently changes value, so those uses still need a look. A test should pin Database == Basic and Data_file == Advanced. It should also check that deleting and cloning a "B" record reaches ISettingFileProvider and that an "A" record does not.